The sound-folder deletion code keeps a class-level copy of the folder paths that nothing reads. It is set when deletion starts and cleared when it ends. Two overlapping deletions can also clear each other's value. The unused shared state should go, so the class is simpler and free of misleading cross-thread writes, with deletion behaving exactly as before.

Today DeleteSoundFileFolders assigns the incoming paths to the soundFileFolderPaths field. It then starts a high-priority worker thread that calls DeleteDirectory(paths) through the lambda. DeleteDirectory sets the field back to null on both the success and the failure path, just before raising SoundFileFoldersDeleted. The worker never reads the field, because it already gets the paths from the closure. So the field is write-only state, written from two threads without synchronization. If a second call starts while the first is still running, the first thread nulls the second call's value. That is harmless only because nothing reads it. It also makes readers think the state matters. I should still search the project to confirm nothing else refers to soundFileFolderPaths, since it is private and probably used only here.

The fix is to drop the field and its three assignments and to update the doc comment so it no longer says the method stores the paths. Adding locking or a per-call copy would keep state with no purpose. Event raising, thread naming and priority stay the same. A test should check that SoundFileFoldersDeleted still fires with true after a successful delete and with false when deletion throws.